The GUI2 properties managers, including the slider one, ignore the variable names set on them. A slider whose float or color variable is left unassigned in the inspector never binds, even when a name is given. They should resolve by name, the same way the transitions already do, so scenes can be wired by name alone.

The slider properties manager has an empty Start. If floatVariable or colorVariable is not assigned in the inspector, it stays null. This happens even when floatVariableName or colorVariableName is filled in. So the name fields do nothing here. The transitions, though, look up their curves and times by GameObject name. I want the same behaviour here. In Start, for each field that is still null and has a non-empty name, I'll do GameObject.Find on the name and GetComponent of the right variable type. A field assigned in the inspector still wins, and an empty name does nothing. If the named object is missing, Find returns null and the call throws. I'm leaving that loud rather than hiding a wiring mistake.

The image, input field, text and scrollbar managers have the same gap. Each needs the same treatment for its own color fields. A test should build a manager with only names set and check that the variables resolve after the first frame. It should also check that a directly assigned variable is not replaced.